Splitting text into fixed-length lines goes wrong when the text length is an exact multiple of the line length. For example, 20 characters at 10 per line gets three slots instead of two, which probably leaves an empty or null trailing line in the output. Lengths that divide evenly should give exactly the number of full lines, and lengths with a remainder should keep their current result.

I see the same slot-count bug in three places. In both branches that handle an item longer than lineLength, the array is sized as item.Length / lineLength + 1. In the branch that works on the whole value, the integer quotient total / lineLength is cast to decimal and passed to Math.Round, which does nothing because the value is already whole, and then 1 is added. All three assume there is always a remainder. That holds for 25 at 10, which gives 3, but it adds a spare slot whenever the length divides evenly. I will size the item arrays as (item.Length - 1) / lineLength + 1, which is integer ceiling division. This is valid because those branches only run when item.Length > lineLength, so the length is at least 1. In the value branch I will divide in decimal and use Math.Ceiling without the extra +1, since the rounding call already suggests a decimal ceiling was intended. I will also correct the comments so they match.

One edge case needs a look. With an empty value, the value branch now sizes the array at 0 instead of 1. I have to check whether the code that fills or returns lArray, or the callers, expect at least one element. Tests should check that lengths that are exact multiples give exactly n / lineLength lines with no empty trailing entry, that 25 at 10 still gives 10, 10 and 5, that lineLength + 1 gives two lines, and that empty input behaves as expected.